Every scene that builds a cutscene camera (the lobby's turret and gas cutscenes, the granny intro and the chopper ending) has to pass its HUD into the shared camera helper, and that helper sits in the lobby scene's code even though other scenes depend on it. Callers should only have to give a name and a position, and the helper should live where every scene can find it. The cutscenes must behave as before: same positions, the camera still carrying an AudioListener, and the fade still working when a cutscene starts and ends.

Right now `CutsceneCamera(string name, Hud hud, Vector3 position)` is defined in the lobby part of the `Scenes` partial class. It makes an object through `Obj`, adds `Level_CutsceneCamera` and a `Camera`, copies `hud.fadePlane` into the camera's `fadePlane`, and adds an `AudioListener`. The only use of the `hud` argument is that `fadePlane` copy. Every caller hands in `level.hud`: the turret and gas cutscenes here, and the granny and end cutscenes in the other scene file. So the HUD gets threaded through every call just to fill one field, and a helper that other scenes need is stored in the lobby code.

I'm going to drop the helper from this file and change all four calls to `CutsceneCamera(name, position)`. The two-argument version needs a single shared home in the `Scenes` partial class. It still has to add the `AudioListener`, because every caller reads it straight back with `GetComponent<AudioListener>()` to fill its listener field. A null there would break the listener swap. The part I still need to settle is where `fadePlane` comes from once no HUD is passed in. I have to check that `Level_CutsceneCamera` or the new helper resolves it some other way, or the fades will quietly stop. Keeping the three-argument overload alongside would avoid that risk, but it would leave two paths that could drift apart, so I'm removing it outright.

Nothing else about these call sites changes. The positions are (0, 3, 50) for the turret camera and (0, 3, 70) for the gas camera, and the intro and end positions stay the same too. `mainCam` and the main listener wiring are untouched. For a test, I would build each scene and check three things for every cutscene: the camera exists at its expected position, it has a working `AudioListener`, and its `fadePlane` is not null and is the HUD's fade plane. That way a fade that goes missing during the move gets caught.